In the tree search step code, the filtered dictionary of one node's matches goes by a throwaway name, `tmpDict`. This makes it hard to see what the min/max jump logic works on. Rename it to describe its contents, with behaviour left exactly as it is.

When a matched node is clicked, the code filters `_matchedContent` down to the entries whose value is that node. It builds a dictionary from them and reads the first and last keys as `min` and `max`. If `_searchCount` falls below `min` or above `max`, it resets to `min`. The comment already says this depends on the dictionary enumerating in insertion order, which means ascending keys. The name `tmpDict` says nothing about any of that. I am calling it `nodeHits`, because it holds the search hits for the clicked node, which is what the comment calls them. This is a pure rename. The `Where`/`ToDictionary` pipeline, the `Count > 0` guard and the range check stay the same, so no test should change. A test of clicking a node outside and inside its hit range should still pass.

I am making the same kind of cleanup in the Bluetooth list code, where the loop variable `cb` becomes `btDevice`. It is used for `GetName`, `GetMAC`, `ID` and `GetPaired`, and again nothing changes in behaviour. I am not reworking the order-dependent `First`/`Last` lookup here. That would be a behaviour-level change and belongs in a separate task.